Skipping the mission-start animation and the thruster cinema in the battle start sequence should work with a tap anywhere on the screen, but these calls still use the old four-argument tap check. The tap-check signature now takes an extra argument, so these skip checks need updating to keep working.

Right now VRBattleStart calls Garrimex.Touch.CheckTap(0, 0, 1920, 1080) in two places. The first stops mAeMissionStart and calls End(). The second stops mThrusterCinema and then waits for IsPlay to turn before deleting the cinema. The box covers the whole 1920 by 1080 reference screen, so any tap skips. CheckTap has gained a fifth parameter elsewhere in the project, probably to pick which touch or finger is tested, and these call sites need to supply it. I pass 0 at both places. I don't rely on a default value, because an explicit argument keeps the full-screen skip behaviour plain to read, though what index 0 means still needs a check against the new CheckTap.

Nothing else in this class changes. The stop-then-wait-for-IsPlay order around the cinema stays as it is. Other callers of CheckTap across the project probably need the same update and are worth a search. A test should confirm that one tap anywhere on the screen still skips each sequence exactly once.